Signing in has two problems. The login request goes to a plain http address, and it should use https. Also, a very short user name and password, such as "a" and "b", make the sign-in fault instead of being refused. The player should see the normal "Incorrect username or password." message. The sign-in test should cover both behaviours so neither comes back.

The sign-in test S4 always types "bob" and runs only three cases: right password, wrong password, and server down. None of them reaches the path where the digits taken from the encoded credentials come out empty. With the current int.Parse in Auth, an empty string throws, so the window never shows the refusal. Auth.authenticationURL also still starts with http://. I am switching that call to int.TryParse, making the URL https, and resetting failed in sendToApi so an earlier refusal does not leak into a later attempt. This test needs to pin those behaviours down.

I will make the user name a theory parameter next to the password. That lets me add a fourth case, "a" with "b" against a running server, which must end on "verificationText: Incorrect username or password." rather than an exception. The existing three rows keep "bob", so their expected text is unchanged. The PlayerPrefs check has to compare against the typed name instead of the literal "bob". A plain StartsWith assertion on the URL at the top of the test is enough to guard the scheme. The test server probably has to answer on that https address, which still needs a check.